When an interview is opened through File > Open, the recent-files list stores its location as a file:/// address rather than a plain path. Choosing that entry from the recent list afterwards does not reopen the interview; a message box appears instead. Reopening a recently used interview should work the same whichever way it was first opened, without any error message, and the editor test should prove it.

Today the editor test checks the recent entry right after saving, where the location equals the plain file path, and reopens it from there. That path never exercises the case that fails. Once the interview is opened through mnuOpenInterview and the InterviewSelector, the newest recent item's Location is the file's absolute URI. The open-recent command probably passes that string through ConvertToRightPath. That helper returns a name unchanged if File.Exists is true or the name holds no slash. Otherwise it splits on '/' and keeps the last segment, so a file:/// address becomes a bare file name that doesn't resolve, and the user sees a message box. I'll make ConvertToRightPath recognise the file scheme case-insensitively and return the Uri's LocalPath. I'd rather do that than strip the prefix by hand or change what File > Open writes to the recent list. Existing entries already hold URIs, and LocalPath handles escaping correctly. A file that exists is still checked first, so nothing changes for plain paths.

For the test, the reopen moves after the File > Open step. It asserts that the newest recent item equals new Uri(file).AbsoluteUri, then runs the recent command while watching for a MessageBoxForm. It captures the box's text and closes it so the test can't hang, then asserts nothing appeared. For that, WhenShown must return its timer so the watch can be disposed when the using block ends. The same field comparison then runs on both loaded questionnaires.